When one NFS-e run both cancels a note and issues a new receipt under the same configuration, and that configuration uses the Recife standard, the emission does not go through. The cancellation succeeds, but the receipt waiting to be issued stays behind. Both should happen in the same run, the cancellation and the issue of the pending receipt, so Recife customers do not have receipts left unissued after a cancellation.

Right now the job builds one NFSeHlp per config id and caches it in _New for the whole run. Later phases reuse whatever is already there, and the comment says so: a helper first built for CANCELAR also serves emission and queries for that config. That apparently doesn't work for the Recife standard. There the helper's action seems to matter beyond the first phase, so a CANCELAR-built helper can't issue. I could rebuild the helper on every phase, or key the cache by config and action. Both would change behaviour for every standard. The narrower fix goes at the top of the emission loop. If the cached helper has NFSeConfigPadrao RECIFE and NFSeConfigAcao CANCELAR, I drop it from _New, and the existing "not cached" branch rebuilds it for GERAR. Other standards and other combinations keep the cached helper as before. I also need to update the comment at the first cache site so it matches this exception.

The test should show the real sequence. First run issues a receipt. The note is then marked CN, and a second receipt for the same movement and config 1 is inserted. A second run must cancel the first note (status CA, situation CANCELADA) and leave the second with status AT.